The cue sheet written next to a chapter with background music has a bad INDEX 01 time. Its last field is currently hundredths of a second, and it can go up to 99. A cue sheet's last field counts frames, 75 to a second. Players and burners may misread the times or reject the sheet. The times must use frames.

Today the INDEX 01 line is built from two parts. The first is Int(sog.TotalMinutes), which lets minutes go past 59. The second is sog.ToString("\:ss\:ff"), and "ff" gives hundredths of a second. So 3.5 s becomes ":03:50" when it should be ":03:37". Any time with hundredths of 75 or more gives a field the cue format does not allow. I keep minutes from TotalMinutes and seconds from the "\:ss\:" format. I replace the last field with sog.Milliseconds * 75 \ 1000, using integer division so it rounds down. It can never reach 75, since milliseconds stop at 999. I also update the comment and its example.

The test should check every INDEX 01 line of a music-backed chapter. The frame field must always be 00–74, and there must be more than one such line. Using music shorter than the chapter makes the track restart, which gives several INDEX lines. Writing two chapters at once means each writer has its own music source drawing from the same playlist. That playlist's next-file logic probably needs a lock so the writers can take turns safely.